Scene identifiers are hard-coded as bare integers (1 for top, 3 for the girl list, and so on) across the scene scripts and MainScript. That makes navigation code hard to read and easy to break when a scene's number changes. Scene references should be named and defined in one place.

GirlListScript sets its own scene_id to the literal 3. It returns to the top screen by calling MainScript.ChangeSceneScript(1, true), once in the Escape handler and once after a girl is selected. The meaning of these numbers lives only in a comment on MainScript.scene_mode and in the names of MainScript's ChangeSceneTo methods. Every scene script repeats the same pattern, and the switch in MainScript's loop matches on the same literals. A typo or a renumbering would silently route to the wrong scene. I'll reference shared named constants instead.

These need to be compile-time constants, not static fields, because the switch cases in MainScript require constants. The values must stay identical to the current literals, since scene_id probably indexes MainScript.script_inited and the layout arrays. The same replacement has to happen in TopScript, ItemListScript, ResetItemScript, DailyScript, HyoukaScript, MainScript and the Game reset. A test should confirm that Escape and girl selection still land on the top scene, and that the girl list still initializes under its id.